Oil refill stops working across New Year. When a player closes the game in late December and comes back in January, the tank does not refill; it acts as if the next unit is almost a year away. A refill time saved before the year rolls over should count as long overdue afterwards, so the tank fills up the way it would on any other day. This matters because the wait is real time and players expect oil to keep coming back whatever the date. Existing saves should keep working after the update.

Today every refill timestamp in OilAdder is built as DateTime.Now.DayOfYear times 86400 plus the seconds of the day. That value goes into PlayerPrefs under lastRemainTime_Oil and is read back as lastLifeTime. Update then subtracts the same kind of "now" from lastLifeTime to get timeBetween. A negative timeBetween means a unit is due, and anything below -oneLifeWaitTime credits whole intervals through AddPlayerLife.

The number resets every year. A value stored on 31 December is about 365 days' worth of seconds. On 1 January "now" starts again near 86400, so timeBetween is a huge positive number and the code waits almost a year before crediting anything. Nothing is corrupt: the clock this code uses just is not monotonic over a year boundary.

My fix is to use seconds since 1 January 1970, written as (DateTime.Now - new DateTime(1970,1,1)).TotalSeconds. It is still a double, stored with ToString and read with double.Parse, so the storage format, the parsing and all the arithmetic on lastLifeTime and oneLifeWaitTime stay the same. Only the source of "now" changes. I could store ticks or add a year offset to the DayOfYear formula, but those need a different type or yet another ad hoc format. Seconds since 1970 reads naturally and drops straight into the existing subtractions. The result is cast to float, but only the difference is, so the large absolute value does not cost precision where it matters.

Every place that writes or compares the refill time has to move together. That means the first-run block guarded by fristStart_Oil, the timeBetween calculation in both branches of Update, and the three places that reset lastRemainTime_Oil to now plus oneLifeWaitTime. If any one of them stays on the old formula, the comparison mixes two scales. futureTime_24Hour_Oil, the purchase end time, is a separate value with its own reads elsewhere. I am not converting it here, and the class summary should say that only the refill timestamps use the new scale. It probably needs the same year-boundary look on its own later.

Migration works out well. An existing save holds a DayOfYear-scale value, which is tiny next to seconds since 1970. After the update it reads as hugely overdue, so the overdue branch credits many intervals at once and then resets the stored time to the new scale. Whether a large addNumber is capped at MaxOil depends on AddPlayerLife, so I still need to check that it clamps rather than overflowing the tank. The same path handles a year rollover for players already on the new format, and it drops the leftover partial interval just as the overdue branch does now.

In the tests, the Now helper in IngameTests has to use the same epoch so the existing timing assertions keep matching. A small helper that turns a DateTime into epoch seconds lets a test build a specific stored time. The test that matters stores a refill time of 23:00 on 31 December of the previous year, sets gameOil to 50, loads the Garage scene, lets OilAdder run briefly, and asserts that oil reaches 100. It would fail under the old formula on nearly every day it runs, because last December's DayOfYear value is ahead of all but the last hours or days of this year.